The free-piece count on the board drifts. Level items are subtracted from TotalTokensLivres when they leave the board but are never added when they appear, so the count falls lower than the number of free pieces actually there. Also, a recycled token can keep the pulsing animation of its previous item icon. Both should be fixed so the count and the visuals stay correct.

When a piece leaves the board, the code decrements Board.board.TotalTokensLivres for both TipoToken.Token and TipoToken.LevelItem. In Init, though, only TipoToken.Token increments it. Every level item that appears and is then collected therefore pulls the count down by one more than it added. I could drop LevelItem from the decrement instead. But a level item sits on the board as a free piece, so counting it on entry is the honest fix. That keeps the increment and the decrement symmetric. I also widen the comment near the decrement to say level items are counted. A test should place a level item, collect it, and check that TotalTokensLivres matches the number of free pieces afterwards.

The second problem is in the reset path. Init can start an endless yoyo DOScale on ItemSprite.transform (SetLoops(-1, LoopType.Yoyo)). The reset sets localEulerAngles to zero and localScale to 100, but it never stops that tween. On a pooled token the tween keeps running and overrides the scale that was just set. Calling DOTween.Kill on ItemSprite.transform before the reset writes removes any tween that targets that transform. Then the fixed angles and scale take effect. A check should confirm that a recycled token's item sprite stays at scale 100.